In the main menu's daily reward panel, only one collected day is marked after a restart. If a player has collected several days (each stored as -1 under day1 through day7), only the lowest such day swaps its receive button for the awarded button. The later collected days are left with whatever state they had, so they can look uncollected. Every collected day should show as awarded when the menu loads. Separately, the branch that currently hides buyGold should show it, so the player is still offered the gold purchase there.

The reward setup first enables receive buttons, then walks day1 to day7 in an if/else-if chain. Each link checks whether that day's PlayerPrefs value is -1 and, if so, hides receiveButton[i] and shows awardedButton[i]. Because the links are chained, the first -1 match stops the walk. The comment says the later days keep whatever DailyRewardCollect gave them. That is fine within one session. After a restart, though, nothing re-marks those days, so a player with day1 and day2 collected sees only day1 as awarded.

I'm turning the chain into seven independent ifs, so each day at -1 gets its awarded state regardless of the others. I could replace them with a loop over the arrays, since the keys follow a "day" plus index pattern. But keeping the explicit checks matches the surrounding code and keeps the change small. Days not at -1 are untouched by this block, so the receive buttons enabled just above remain for them. I'll rewrite the comment to state the new rule.

In the other method, the else branch sets buyGold inactive. It should probably stay visible so the gold purchase remains reachable, in line with the panels elsewhere that now stay shown in the matching branches. I still need to check what the enclosing condition tests.

A test should store -1 for several non-adjacent days, for example day1, day3 and day7, then load the menu. Each of those days should show its awarded button and hide its receive button, while the other days keep their receive buttons.